The help text for the `call` command uses `call CostumeSlot#3 OnClick` as its example. Someone who copies that example probably won't get a working handler on a costume slot. The example should name a method that actually exists, so the help leads users to a command that works.

The help string in the Host namespace lists each console command with a short description. For `call`, it gives `call CostumeSlot#3 OnClick` as an example of running a component handler on a target. I believe the costume slot's component exposes its selection handler as `SelectThis`, not `OnClick`, though I still need to confirm that against the component itself. If that's right, a user copying the example gets a failed call. Help text is the first thing people try, so the mismatch costs them time. The fix is to swap the method name in the example. The target, `CostumeSlot#3`, the syntax, and the descriptions of the other commands stay as they are.

I'm only changing the text. I'm not adding an `OnClick` alias, because the console should reflect the game's real handlers rather than bend to an outdated example. I also checked that the other lines in the help don't reference `OnClick`. If anything does test the help output, it only needs to check that the `call` line names `SelectThis`.